The autocomplete text box in the BarCode project has names that mislead readers. The public method that builds the drop-down list is spelled `ListBoxUiti`, which looks like a typo. The page counter is called `bPageIndex`, and the `b` prefix suggests a boolean. The mouse handlers use opaque locals such as `m_lf` and `tem`. I want these renamed so the code reads plainly, with the public method exposed as `ListBoxInit`. The sibling text box class and its tests should follow the same naming. Paging, selection and list placement must behave exactly as they do now.

Today the control keeps a private `bPageIndex` that starts at 1. When the trimmed text is non-empty, the text-change path calls `ListBoxUiti()`, resets the counter to 1 and asks `BLLBarCode.BindTextList` for that page. In the key-down handler, KeyValue 37 moves back a page only while the counter is above 1, and 39 moves forward only while `ChoiceArray.Count > 0`. Both then rebuild through `ListBoxUiti()` and reload the choices. The mouse-up handler casts the sender to a `ListBox` named `m_lf` and copies the selected item's `DisplayText` into the box. The mouse-move handler stores `IndexFromPoint` in `tem`, returns early when it is 65535 or more, and otherwise selects that index when it is zero or more.

None of this is broken. The trouble is that the names get in the way. `bPageIndex` holds a page number, not a flag. `ListBoxUiti` is a misspelling of "init", and its own summary comment says it initialises the drop-down. `m_lf` carries a member-field prefix on something that is only a local. `tem` tells the reader nothing. Anyone reading the paging logic has to stop and work out what each of these is.

I am keeping this to a pure rename. `bPageIndex` becomes `pageIndex`, `ListBoxUiti` becomes `ListBoxInit`, and the mouse-handler locals become `listBox` and `index`. I am deliberately leaving behaviour alone, including the slightly odd `+= -1` decrement, the 65535 guard and the paging conditions. This way the change can be reviewed as names only. Tidying logic at the same time would make it harder to check that nothing moved.

`ListBoxUiti` is public, so renaming it breaks every caller. The sibling text box class in the same namespace has the same field and method, so I rename them there too and keep the two controls consistent. In that class I also rename the loop counter `txtPos` in the choice-only check to `count`. After this, the code probably still needs a search for other references to `ListBoxUiti`, for example in designer code or the test helpers, to make sure nothing is left.

The existing tests in `BarCode.Tests` call `ListBoxUiti()` directly. Some check that the list sits right under the box. One checks the exact location `(120, 90)` for a box inside a panel. Another checks that the list is empty when a customer has no match. These calls need to change to `ListBoxInit()`, and the assertions should stay exactly as they are. Passing unchanged assertions is the evidence that the rename kept placement, paging and empty-result behaviour intact. No new test is needed for a rename. The point is that the current expectations still hold under the new names.